The gameplay scripts carry leftover clutter: an empty branch around the slice check, an allocated `MeatTypes` object that is never needed, and throwaway locals. It makes the code harder to read and does needless work. It should be tidied without changing game behaviour.

In `GamePlay`, the cut handler wraps `RunTimeCheckSlice()` in an `if` whose body is empty. Only the call's side effects matter, so I can make it a plain statement. The spawn routine starts `mType` as a new `GamePlay.MeatTypes()`, which allocates an object that is probably overwritten on every path. I'll start it as null instead. Before doing that, I still need to confirm that both the `_id != 8 && _id != 7` branch and its alternative assign `mType` before it is read. If any path reads it unassigned, it would now throw instead of using a default instance. `ChangeMouthTexture` can assign `mouthTextures[textureId]` directly.

The same cleanup applies elsewhere. The movers (`Meat`, `Unlem`, `SpeedBox`) copy `GamePlay.standSpeed` into a local for no reason. Inside `Meat`, `gameObject.GetComponent<Meat>().trueCutValue` is just the component's own field. An unused `Resources.Load("new-atlas")` result can go too. A check should confirm that behaviour is unchanged: meat still cuts, gold is still awarded once per true cut, objects still scroll at `standSpeed`, and the mouth textures still swap.